"Nach Excel" for a recipe offers an import to users who already own public recipe Excel templates. Users whose only templates are of another category get a selection that lists none of them. The export check should look for the same templates that the selection lists.

Before opening Vorlagen_Auswahl_Rezept, the export code asks VorlagenMenge whether any template exists that the current user (klientcontext.Benutzer_ID) owns, that is marked Oeffentlich, and that has Kategorie "R". If none exists, it offers an import. The selection it opens afterwards lists recipe Excel templates of category "C". So the gate and the list disagree. A user with only public "C" templates never gets past the gate and is pushed to import something they already have. A user with only a public "R" template gets past the gate and then finds nothing to pick.

I could change the selection to list "R" instead. But the selection reflects what the Excel export actually uses, so the gate is the part to fix. I will change the category to "C" and leave the owner and Oeffentlich conditions as they are, along with documetGenerateType and the check for an unsaved recipe (ID 0). I will also update the comment so it names the category and why.

A test should cover three cases. A user with a public "C" template reaches the selection. A user with only an "R" template is offered the import. A user with only a non-public "C" template is also offered the import.